Spider bots that are rotated away from the world's forward axis move in the wrong direction. They should spawn 30 units behind along their own facing and run back and forth along that facing, whatever their rotation. Otherwise turned bots drift off at odd angles.

`Transform.Translate` with one vector argument works in `Space.Self`, so the vector is read as local coordinates. `OnEnable` and `Update` pass `transform.forward`, which is already a world-space direction. For any rotated bot, that direction gets rotated a second time. Only a bot with identity rotation moves as intended. The fix is to pass `Vector3.forward` in all three calls, which is local forward under `Space.Self`. I could instead keep `transform.forward` and add `Space.World`, but that is more verbose for the same result.

The sign, the 30-unit offset, the 1.5× backward factor and the `Time.deltaTime` scaling all stay as they are. The turnaround checks compare `transform.localPosition.z` against 0, and that is in parent space. They line up with the motion only if the bot's own forward roughly matches its parent's z axis, so that probably needs a look. A test should put a bot at a non-trivial yaw and check two things. On enable it should sit 30 units back along its facing, and its travel each frame should stay parallel to its own forward.